Several local variables carry misleading or leftover names. Examples are `emailTest` holding the compose-email task in the mailto handling, `webView` holding a web view client, and `droidModel` holding the current top activity. Rename them so each name says what the variable holds, and keep behaviour unchanged.

In the mailto branch of the URL-opening logic, the view model loads the email plugin and resolves `IMvxComposeEmailTask` into a variable called `emailTest`. It then calls `ComposeEmail` with the address stripped of "mailto:" and a body formatted from the localization strings. The name suggests a test or a leftover from debugging, but the variable is the real task. The same kind of naming drift shows up elsewhere. A web view client is named `webView`, lambda and catch-block locals are named `url1` and `html1`, the views container is named `toolsContainer`, and the top-activity provider is named `droidModel`.

I will rename `emailTest` to `emailTask` and fix the other names in the same pass. I will also drop a redundant cast on the `IMvxViewsContainer` resolve. Nothing else changes: the `ComposeEmail` arguments, the `return true`, and the resolved types all stay the same. Because the changes are purely local, a successful build plus a quick manual check of the mailto link is enough to confirm nothing broke.